Several service calls to the fiscal.io web API each repeat the same steps: read the base URL, fail when it is not configured, get the shared HTTP client and post a UTF-8 JSON body. The license request in this file is one of them. I want every such call to go through one common path, so that URL, client and error handling behave the same everywhere and only need fixing in one place.

Right now this method gets the install id, then calls clsFiscalApi.funcGetBaseUrl and throws an InvalidOperationException naming consApiUrlSetting when the URL is empty. It fetches the "fiscal.io.api" client from clsHttpClientManager and posts consApiLicense plus the escaped install id as application/json. The past-scan call and the auth-token request do the same thing almost word for word. I will give clsSrvGeral one static post method that takes a relative path and a JSON string, and have all three callers use it. clsSrvGeral is the shared service class already, and it is becoming non-partial with the HTTP and JSON usings it needs. I prefer this to patching each caller, which would leave the three copies free to drift apart.

The helper has to keep the empty-URL check and the same message. It also has to keep the relative path joined onto the base URI, so that the escaped install id still lands in the path. Reading the response and parsing it with JObject stays in this method, and so does the IsSuccessStatusCode branch in the other callers. After this, System.Text is no longer used here and can go. A test should check that a missing URL still raises the same error. It should also check that the posted address and body match what the old code sent.